Leaving the house with the back button does not always save it. A back press made earlier, inside a room for instance, can stop the later real leave from writing the house. Every time the player leaves, the current house should be saved, so their work is not lost.

Today both back handlers go through SaveLeavingHouse, and it saves only while _leavingSaved is still false. The triggered-element handler calls it whenever the element is BackButtonID and IsInHouseAction() holds, whatever the zoom state. So a back press while zoomed into a room already saves and sets the flag. Nothing in this class ever clears _leavingSaved. When the player later zooms out and presses back to leave, the back-button handler's save is skipped, and edits made in between are lost. The guard was meant to stop one press from saving twice, but it works once per controller, not once per leave.

I'll remove the flag and have both handlers call SaveHouse(false) directly. Adding a reset would need its own correct place to clear the flag. Removing the flag does mean one leaving press may save twice. Writing the same house twice is probably harmless, but SaveHouse still needs a look to confirm that. A test should go into the inventory, back out of it, zoom out, press back, and check that the scene becomes HouseSelectionScreen and that content.json exists in the house folder.